When another player talks in chat while I sit in the main lobby, nothing tells me. The guild lobby has the same gap. The lobby should show the incoming chat line as a small notice, and touching that notice should open the chat popup, so players notice conversations without opening chat themselves.

Right now LobbyObj sets up its scene with GlobalNavigation.AddParent for the profile navigation type and then moves on to WorldMapBtn. Nothing in that setup registers for chat notifications. Messages reach the client over the socket chat, but the lobby has nothing in which to show them. SocketIO.ChatManager already offers ReadyChatNoti, which takes a parent object and a position. So instead of building a new notice widget inside the lobby, I call it right after the navigation setup, using cachedGameObject and an offset of 250 up. GuildLobbyObj gets the same call so the two lobbies behave alike. The prefab setup for GuildLobbyObj probably also needs its guild cells loaded from Resources so the guild scene builds correctly.

A test should pin down the end-to-end behavior. Another player joins channel 1 and sends the same line three times. The lobby screen should then show "Cyra : Anyone for a raid?" in the notice label, with no Popup_Chat open yet. After clicking ChatNoti/textButton, Popup_Chat should appear with that player's nick.